The lobby's gifts-available tooltip can only go away when the player taps it or closes it. Other lobby code has no way to take it down early, for example when something else needs the screen. Owners of this controller need a public way to hide the tooltip on demand.

Today LobbyGiftAvailableTooltipController shows the tooltip through its _presenter. It ends with OPEN_GIFTS when the player taps it and CLOSED otherwise, and it has no public way for a caller to hide it. I am adding a public virtual hideTooltip that calls _presenter.hide(). It stays virtual like the other members so it can be overridden or mocked.

I deliberately do not call complete from it. Hiding is a visual action, not a decision by the player. The existing close path still completes with CLOSED, so the result meaning stays as it is. Whether a hide raises that close path depends on the presenter, which still needs a check. I also update the class summary so callers know the method exists. A test should pin down that hideTooltip calls hide on the presenter exactly once. It should also confirm that calling it alone does not complete the controller with OPEN_GIFTS.